The names around the region/country picker are misleading. The static field that holds the chosen region is called krajwyb ("chosen country"), and the count of countries it shows is called ilestacji ("number of stations"). The europe form keeps its country names in a static array called nazwastacji ("station names"), and its Load and Resize handlers are still named config_Load and config_Resize. A reader following the code would reasonably think these hold stations or belong to a config screen. Rename them so that each name says what it holds or which form it serves. Behaviour must not change.

Today lista sets two statics before it opens europe: krajwyb, a region code, and ilestacji, a count. The europe constructor sizes the static array nazwastacji to ilestacji. In config_Load, the code checks krajwyb against 1 to 6 and copies names from nazeurope, nazusa, nazamerica, nazasia or nazafrica, or sets the single entry "Australia" when the code is 6. The list view then gets one row per entry, and a click stores nazwastacji[i] in nazwakraju before it opens liststaion. None of this involves stations. The array holds country or state names, the count is a number of countries, and the code selects a region. The handler names come from a form called config, which this form is not. Its designer comment even says "config" above this.Name = "europe".

My renames are regionwyb for the region code, ilekrajow for the country count, and nazwykrajow for the array. The handlers become europe_Load and europe_Resize, and the designer comment becomes "europe". I am keeping the Polish naming style so the file stays consistent with nazwakraju, nazeurope and the rest. Moving everything to English would leave the file half in one language and half in the other, and would make the change much larger than the problem. The doc comment at the top of the class mentions lista.krajwyb, and the comments about the IndexOutOfRangeException risk and about row indices mention the old names. I am updating all of them so that no comment points at a field that no longer exists.

These are public statics, so every use elsewhere has to move at the same time. In lista, the menu handlers menuItem18, 12, 13, 17, 15, 16 and 11, plus the ones below them, assign both fields in pairs. Their comments name the pair, including the remark that the country submenu repeats the contextMenu2 pairs. The station list screen sends krajwyb as the c parameter of the play.php URL for both the WMA branch and the other branch. Only the C# name changes there. The query key and the value sent stay the same, so the server sees no difference. I also need to search the whole solution for any remaining krajwyb, ilestacji or nazwastacji, since a missed reference would fail to compile rather than fail silently.

The handler rename has a less obvious risk. The tests call Raise(form, "config_Resize") by string, through reflection, so the compiler will not catch that call. I am updating that string to "europe_Resize". I also need to check that nothing else raises config_Load or config_Resize on europe by name. lista may have its own handlers with similar names, and those I must leave alone, because they belong to a different form. The designer wiring for Load and Resize has to point at the new method names.

For edge cases, nothing changes: a region code outside 1 to 6 still leaves every entry null, and a count larger than the source array still throws. The renamed array is still static and is still replaced by each constructor. I am not fixing either of those here, because this is a rename only.

The existing tests should pin down that nothing moved. ARegionListsItsCountriesAndBackCloses should still see the expected first and last names for each region and count. The Australia case (6/1) should still close from menuItem1_Click without an exception. The landscape test should still toggle label1 and the list view visibility when europe_Resize is raised by its new name. If any of these fails, I have missed a reference.